Drilling down from the product sales summary report to a single product's sale details does not carry that product's name onto the details page. The details report should show the full name of the product the user clicked, so the drill-down is clearly labelled.

The existing test opens the products sale summary and checks the totals for row P01 and the summary row. It does not check the drill-down to "Report/ProductsSaleDetails.gspx". When the user drills down, the parameters passed include pTypeid, the b/e/k type ids set to 0, dlytype 0 and 1, the date range from the summary condition, filter 0 and pfullname. The details page probably ignores pfullname or never echoes it, so the page header has no product name. I want the details page to return the name under params as "fullname". I'll probably do that by mapping the incoming pfullname in the details handler. That handler still needs a look to see where params is built.

The test should reuse the ptypeid from row P01 and the same StartDate and EndDate as the summary, pass pfullname "品P01", and assert that params.fullname comes back as exactly "品P01". That pins the behaviour to the real drill-down arguments, including the non-ASCII name.